The user settings importer no longer fits the shared result-recording API, which now wants each saved result to state its outcome. Importing out-of-office settings and the other user settings still records results the old way. Those successful imports should be recorded explicitly as successes, with the same message text as today, so reports stay correct and the project builds again.

Today, when an out-of-office setting or another user setting is migrated, the importer calls ItemResult.SaveOtherImportResult with the config, the alias statistics, the table entry id, ContextName and a "Migrated {0}: {1}" message. The value in that message is cut to its first 64 characters with "..." appended when it is longer than 64. Then it writes migration history, so a failed entry is tried again on a later run. The result-saving methods in ItemResult have probably been widened to take a detail or note argument and a result code. The calls elsewhere, such as SaveOtherExportResult, SaveGroupMemberExportResult and SaveDocumentExportResult, are being brought in line by passing null and ItemResult.RESULT_SUCCESS, so this file has to follow suit.

I'll make the same change at both call sites: pass null for the extra detail and ItemResult.RESULT_SUCCESS as the outcome. I won't add a local overload or wrapper to keep the short form, because the other callers are moving to the explicit form. The message formatting and the 64-character cut stay as they are, and so does the order of saving the result before the history. The exception handlers are left as they are, but I still need to check that their failure calls match the new signature. A test should check that a successful import stores a success result with the expected text, including a value longer than 64 characters saved as its first 64 characters plus "...".